The field that holds the saved drag threshold is called `noteInt`, which says nothing about its purpose. A reader has to trace the pointer-down and pointer-up paths to learn it stores `AorUIEventConfig.PosThreshold`. Give it a descriptive name so the save-and-restore is obvious.

On pointer down the item copies the shared static `AorUIEventConfig.PosThreshold` into `noteInt`, sets the static to 10, and starts `m_DragScroll.OnBeginDrag`. On the end-drag path it writes `noteInt` back into the static. The comment near the save already explains this round trip and warns that a second down before the up overwrites the saved value with 10. Because the field is named `noteInt`, that comment has to carry all the meaning. I'm renaming the field to `savedPosThreshold` so the name states what it holds.

This is purely a rename. The assignments, the order of save, override and restore, and the double-down hazard all stay as they are. I'm deliberately not fixing the overwrite here, so the rename stays behaviour-neutral and easy to review. The comment mentions the field by name, so it needs updating too. It's a private field, so I expect no other references, but I'll search the project for `noteInt` to be sure. No new test is needed. An existing drag test, if any, should still see the threshold restored after the drag ends.